Under Mono, deleting or renaming any file in the working folder wakes the status-file watcher, even an unrelated file like notes.txt. The app then reacts as if the status file itself had changed, showing messages or changing state. Only the watched status file should be handled, as on Windows, and other files should leave the app idle.

Today fileSystemWatcher1_Renamed and fileSystemWatcher1_Deleted trust the watcher to deliver only events for fileSystemWatcher1.Filter. On Windows that holds. Under Mono the Filter is applied only when the watcher starts, and here the watcher starts before the first Filter is set, so every file in the folder is reported. Both handlers then build a path from e.Name and run the status-file logic. I add an early return at the top of each, guarded by Type.GetType("Mono.Runtime") != null, so the Windows path stays untouched. I could restart the watcher after setting Filter, but that means touching wherever the watcher is configured, and I'd rather not. Renames need care, because an editor saves by renaming a temp file such as RM2612Change.csv.tmp onto the old file, and that file could be the status name. So I let a rename through if either e.OldName or e.Name equals the Filter, and for Deleted I only compare e.Name.

The test should delete an unrelated file and rename a temp file onto RM2612Change.csv, which is not the status file, while the app is idle. It should then check that the status stays "Idle" and that no new message appears. Separately, Mono's open dialog returns '/' only, so the browse handlers and their test need the backslash put back before the file name.